Several handlers in the role object's partial class use vague local names such as `temp`, `text` and `num` for values that have a clear meaning: a chat message body, a tip string, a localization key, an applicant record, the leading digits of a number. Readers have to trace each assignment to learn what the variable holds, and `temp` in particular is reused across unrelated methods with different types. Please give these locals descriptive names so the intent of each handler reads at a glance. Behaviour, messages and call arguments must stay exactly as they are.

Right now a handful of methods in CRoleObject lean on placeholder names. The team escort chat handler builds a formatted string from the "TeamChat" UI text and the escort team type name, appends "{0}", and passes it to ChatModule.AddUrl as `temp`. The escort position tip formats "Escort_Tips_Pos" into `text` before handing it to ChatModule.AddSpeechInfos. EnemyOnlineChange picks between "FriendPanel_EnemyOnline" and "FriendPanel_EnemyOffline" and stores that key in `temp`. The button-list overload and the four click handlers (team invite, look at role, private chat, add friend) all cast or copy into an MAApplyMemberInfo called `temp`. The loop that divides `limit` by `base2` and compares against `org` calls the quotient `num`.

None of these is a bug. The issue is that `temp` means a format string in one place, a localization key in another, and an applicant record in several more, so the name tells a reader nothing. I want each name to say what the value is: `chatText` for the team chat body, `tipText` for the system tip, `tipKey` for the localization key, `applicant` for every MAApplyMemberInfo local, and `leadingPart` for the division result, since the loop checks whether the leading portion of `limit` equals `org`.

I am choosing consistent, role-based names over per-method variety. All five MAApplyMemberInfo sites get the same name, `applicant`, because they hold the same kind of object and a shared name makes the handlers read as a family. I also considered inlining the short values, for example passing the ternary straight into TextManager.GetString or the cast straight into the call. That would change the shape of the code more than a rename does and make the long ChatModule calls harder to scan, so I am keeping the locals. In OnClickGetTeamBtn I am dropping the redundant parentheses around the cast variable while renaming it, which is purely cosmetic.

On edge cases, these are local-only renames inside method bodies, so nothing outside the class can observe them. I need to make sure every reference in each method changes, especially in the overload that assigns nine fields and then calls ShowMASystemBtnList. I also need to check that none of the new names shadows a field or another local in the same scope. A leftover reference would fail to compile rather than change behaviour silently. OnClickGetTeamBtn still dereferences the cast without a null check, and the other handlers still guard on `data != null`. I am leaving that exactly as it is, because this change is about naming only.

Nothing else needs to change. The names are private to these methods, the format strings and localization keys stay the same, and the argument order to AddUrl, AddSpeechInfos and ShowMsgTips stays the same. The class is partial, so it is worth a quick search of the other partial files for any field with one of the new names that could cause confusion, although a local would simply shadow it.

For verification, the project should compile. A test, if one is added, should pin down observable output: the escort position tip and the team chat text go to chat unchanged, the enemy online/offline tip picks the right key based on `record.online == 1`, and the digit-prefix check returns true when a leading portion of `limit` equals `org`, the same as before.